When a texture is applied, the plane should take on the texture's aspect ratio. Instead it is blown up by the texture's raw pixel dimensions, so a 512x256 texture produces a gigantic plane. Worse, the height lands on the wrong axis, so the plane never looks correctly proportioned. It should match the texture's shape while staying close to its normal size.

Right now, whenever `transform.localScale.y > 0`, the loop multiplies each vertex's x by `mainTexWidth` and its y by `mainTexHeight`. Two things are wrong with that. First, the plane lies in x/z, so scaling y does nothing useful to its footprint. It only pushes vertices off the plane where y is nonzero, and for a flat plane it probably leaves the height untouched. Second, using raw pixel counts scales the mesh by hundreds. I want only the ratio, so I divide both dimensions by the larger side. That way the longer edge keeps its original length and the shorter one shrinks to match: 512x256 gives 1 by 0.5.

Per the comment, the verts array is scaled in place every time this coroutine runs. Repeated runs therefore compound the factors. With normalized factors that is less drastic, but a non-square texture still shrinks the short side further each pass, so whether the mesh gets reset between runs still needs a look. Dividing by `maxSide` also assumes the texture has nonzero size; a zero-sized texture would divide by zero. A test should confirm that after one application to a 512x256 texture the mesh's x extent is twice its z extent, y is unchanged, and the larger extent equals the original.